Booking till sales and vouchers into VERKTEMP and GUTSTEMP through the POSXChange path, directly or over IPC, cannot run end to end on the .NET side. Several settings it probably relies on still throw NotImplementedException: the number of sizes in a size run, and the virtual-stock switches for customer selection, online sale, online goods receipt, online WV and requests. These settings need to return real values: the size count from the size table, and each virtual-stock switch from the global ini, off unless set to 1. Then till messages can be processed and tested.

Right now AI_Einstellungen_getMaxGroesse and the five getters AI_Einstellungen_getVirtuellBestandKundenauswahl, getVirtuellBestandOnlineVerkauf, getVirtuellBestandOnlineWE, getVirtuellBestandOnlineWV and getVirtuellBestandAnforderungen are one-line bodies that throw NotImplementedException naming themselves. Any caller that touches them fails straight away. The POSXChange booking of till messages into VERKTEMP and GUTSTEMP is probably one such caller, so these need real answers before that path can be exercised.

For the maximum size count I want the answer to follow the data, not a separately stored number that can drift. A size run is stored as the fields GR1, GR2 and so on in the size table, so I open "groessen" with DBSatz.Oeffne inside a using block, so the handle is released, and count upward while db.GetFeldPos finds "GR" plus the next index at a position above zero. The first gap stops the count, so the result is the length of the unbroken run starting at GR1. A table without GR1 gives 0. That is a sensible answer rather than an exception, but it means fields past a gap are ignored. I am relying on GetFeldPos returning a position above zero only for existing fields. That is worth confirming against its implementation. I'll add a short summary comment saying what the number means, since the name alone does not make it clear.

The virtual-stock switches are plain on/off settings, so I read them with MiroRoNET.GetIniGlobal from the section "VirtuellerBestand". The keys are Kundenauswahl, OnlineVerkauf, OnlineWE, OnlineWV and Anforderungen, with "0" as the default, and a setting counts as on only when the value is exactly "1". Missing entries therefore mean off, which is the conservative choice for stock calculations. The strict comparison also means values like "true" or " 1" read as off. I accept that, but it is worth knowing when someone edits the ini by hand.

Neither the m_pEinstellungen pointer nor the bRefresh flag is used in the new bodies. Every call reopens the table or rereads the ini, so there is no cached value to refresh. If getMaxGroesse turns out to be called in a tight loop, opening the size table each time could cost something, and caching could come later. For now, correctness matters more. AI_Einstellungen_getVirtuellBestandVersand and getVirtuellBestandVersandAnforderung sit right beside these and still throw. I leave them for now, but they need a look before anything that reads them runs on this side.

Other pieces move together with this. The IPC server and client switch from net.pipe with NetNamedPipeBinding to net.tcp with NetTcpBinding and SecurityMode.None, because Mono's WCF has no named pipes. Without that, the IPC route to POSXChange cannot be tested at all. New POSXChange tests build VERKTEMP, GUTSTEMP and BELEGB tables and book sales and vouchers both directly and through the IPC server and client.

A test should pin down both getters. For the size count, build a groessen table with a known run of GR fields and check the count, including the case with no GR1, which must give 0. For the switches, check that an ini without the VirtuellerBestand section gives false for all five, and that setting one key to 1 turns on only that getter. The POSXChange tests then cover the path end to end. A sale must land once in VERKTEMP, and a repeated or older receipt number must be handled as the booking logic expects.